In the mobile application wizard, the step that configures mobile tasks can show or edit another user's tasks. When two people use the wizard at the same time, selecting a task in the tree can bring up a task from whichever session loaded the page last, not the user's own application. Each user should only ever see and configure tasks from their own session's mobile application options, including after postbacks and callbacks and after the map service is changed. Otherwise concurrent edits get mixed up or lost.

Today tempMobileAppOptions is a static field, so one value is shared by every request and user in the application domain. It is only reassigned inside the branch where Session["MobileAppOptions"] is not null, at the end of the block that may rebuild the options when the map service path changes. The tree node handler then passes tempMobileAppOptions.Tasks to SiteUtil.getNodeToConfigure, so it looks up the selected node in whichever session last set the static field. That shared state is the cause of the cross-user mix-up.

I will make it an ordinary instance field. Keeping it static and merely reassigning it more often would not help, because two requests can still overwrite each other between load and the event handler. A page instance does not survive between requests, so the instance field must be filled on every load, not only on the first request. For that reason I assign it from Session["MobileAppOptions"] after the session-handling block and before the IsPostBack-guarded code, so postbacks and callbacks get it too. The tree event runs after load, so the field is set by then. The assignment inside the block becomes redundant, but it does no harm. The field summary and the comments that talk about the static list need rewording.

One edge case: if Session["MobileAppOptions"] is null, the field is now null, and the node handler would fail when it reads Tasks. That probably needs a separate guard. A test should have two sessions with different applications and check that selecting a node in each resolves to that session's own task, including after a map service change.